When starting collection, a failure to open the serial port only shows the "串口打开失败" message or the settings dialog if it is an I/O error. Other failures, such as a port held by another program or a bad port name, are not handled there. All open failures should be reported the same way.

Today the start-collect handler opens the serial port in a few try blocks that catch only IOException. The first shows "串口打开失败！" and resets button_start_collect to "开始采集". The second opens SerialPortSettingForm so the user can fix the settings, then retries; the retry's own catch shows the failure message. SerialPort.Open can fail in other ways too. UnauthorizedAccessException is likely when another process holds the port. ArgumentException is likely for an invalid port name, and InvalidOperationException if the port is already open. None of these derive from IOException, so they skip every handler. They probably escape the click handler, and the button text and timer state are left half-updated.

I am widening all three catches to Exception rather than listing each type. Every branch reacts the same way no matter the cause, so a list of types would add nothing and could still miss one. The handler bodies stay as they are. A test should open a port that is already in use or has a bad name, then check three things: the message or settings dialog appears, the button reads "开始采集" again, and the app does not crash.